The local flag that picks between the amulet's direct recipe and its mould-and-cast recipe is named `more`. The name says nothing about what it means, so a reader has to trace the condition to see that it chooses which of the two recipes is enabled. Please give it a clear name so the recipe-switching logic reads at a glance. Crafting behaviour must not change.

Right now a boolean called `more` is true when `MouldNeeded.Value` is set and `mould`, `cast` and `castRecipe` are all non-null. It drives two assignments. `recipe.m_enabled` becomes `Craftable.Value && !more`, and inside the `castRecipe != null` block `castRecipe.m_enabled` becomes `Craftable.Value && more`. The comments above already say the mould path is used only when the setting asks for it and everything exists, and that exactly one recipe is enabled while crafting is allowed. The variable name is what fails to say that. I'll rename it `withMould` so the two assignments read as "direct recipe without the mould" and "cast recipe with the mould".

I'm keeping the condition and its null checks exactly as they are. That way the fallback to the direct recipe, when `MouldNeeded` is true but a piece is missing, stays the same. This is a rename only, scoped to the method, so I'll check that no other use of `more` remains there. A test should pin the existing truth table. With `Craftable` true, the direct recipe is on and the cast recipe is off unless all four conditions hold, and then they swap. With `Craftable` false, both stay off.